The futures tests for 银期转账 only check that opening the window makes the client build its internal bank-card and transfer-history requests. Nothing shows that the window offers the card the counter reports, or that a 银行转期货 transfer reaches the CTP counter with the right broker, account, card, bank, amount, both passwords and trade code. Nothing checks the broker and user ids the futures login carries either. The test should follow a real transfer through to the counter, so that mistakes in how those fields are mapped get caught rather than passing silently.

Today the futures menu test logs in, opens 条件单 and 篮子交易 from the menu and the message bus, then clicks 银期转账. The window's behaviour is checked through a `SentRequests` capture. It waits for a `ManageDeposite40Request` with `CTPReqQryRegisterList` and another with `CTPQryBankAccountMoneyDetail`, and asserts that their CTP query fields are non-null. That proves the window asks for something on the internal flow. It does not prove the request reaches `CThostFtdcTraderApi`. It also says nothing about a transfer, which is the part that moves money and where a wrong field mapping would actually hurt.

I want to observe the counter itself, as the order test already does with `Calls(FutureCounter.Counter, ...)`. Before opening the window, I seed `OnRspQryAccountregister` with one register row. The row has broker 10010, account 8000123, bank 1, branch 0000, card 6222000000000123 and CNY. Then I can assert that `cbeBnkAcct` ends up showing that card, which proves the register query went out and its answer was bound. For the history query I check `Counter.Sent` for `CThostFtdcTraderApi_ReqQryTransferSerial`. `Sent` is keyed by entry point and may already hold one from the login or earlier activity. So I remove that key, under the same lock, before clicking the menu. Otherwise the wait could pass on a stale entry. I poll both conditions with `OptionTradeTests.Until`, since the answers arrive asynchronously.

For the transfer itself I register `Calls` on `CThostFtdcTraderApi_ReqFromBankToFutureByFuture` up front, so the call cannot slip past. First I assert that `grpChkFromBnk` reads 银行转期货, so I know which direction the default is. Then I fill `teTransferMny` with 3000, `AsssetPass` with 123456 and `tePass` with 111111, and click `btnReqDeposite`. The click brings up a confirmation. `MyAssetJobsTests.Answering` answers it with Yes and returns whatever else got shown. I assert that the rest is empty, so a validation complaint or error box fails the test instead of hiding behind a missing call.

On the captured struct I pin BrokerID, AccountID, BankAccount, BankID, TradeAmount (as a double, 3000.0), Password, BankPassWord and TradeCode 202001. Taken together these catch the likely mistakes: swapping the fund and bank passwords, taking the bank id from the wrong source, sending the amount as text, or leaving the trade code empty. `SentRequests` is no longer needed here, so that block goes away and the test name and summary describe the transfer reaching the counter.

In the order test I also assert that `ReqUserLogin` carried BrokerID 10010 and UserID 8000123. Those are the same ids the order and cancel assertions already expect. This ties the login to the ids the orders carry, so a mismatch between login and orders would show up.

The option side gets the same treatment. Its login fixture needs a bank card on the trading account row, 6222000000000323 with BankID 1. The option transfer test then checks a 银行转期权 of 2000 through `CTORATstpSPTraderApi_ReqTransferFund`, and a 普通柜台转快速柜台 of 1000. That fixture also starts answering a combination-security query, which needs a matching case in the option working-flow dispatch. The futures fixture probably needs no further rows beyond the register row I seed in the test. I should confirm that `StockCounter.Struct` and `StockCounter.Field` handle `CThostFtdcAccountregisterField` and the bank-to-future struct by name.